The SNC name ID is not split into client and SID correctly. Each of the characters C, L, N and T is treated as a separator, so the wrong piece is read as the client, or the code throws on short names. The name should be split at the literal word "CLNT", giving the SID before it and the client after it.

Right now `subProps.nameID.Split("CLNT".ToCharArray())` breaks the string at every occurrence of any of the four letters, not at the word "CLNT". That explains why the client is read from index 4: "CLNT" itself yields empty pieces between its letters, so the client only lands at position 4 if nothing before it contains C, L, N or T. Any SID or prefix with one of those letters shifts the pieces. The result is a wrong `SncClient` and probably a wrong `SncSid`, or an index-out-of-range when there are fewer than five pieces.

I'm switching to the string-array overload with `StringSplitOptions.None`. That splits only on the whole word, so piece 0 is the text before "CLNT" and piece 1 the text after it. A name without "CLNT" still throws at index 1, and I'll update the comment to say so. If "CLNT" appears twice, piece 1 stops at the second occurrence; that needs a look. Tests should cover a SID containing C/L/N/T characters and a name lacking "CLNT".